When a user picks a video file in the authoring view while a thumbnail is still being generated for a previous file, the new choice is silently dropped. The image area stays cleared and the new file never gets a thumbnail unless the user picks it again. Separately, if the thumbnail creator keeps returning nothing for a file, generation never finishes, so every later pick is dropped as well. The thumbnail shown should always end up matching the most recently chosen file, and a file that yields no thumbnail should just leave the image cleared instead of hanging.

Right now the file-selection path clears the image, lazily creates _thumbBgWorker, and starts it only when IsBusy is false. If the worker is busy, the file is thrown away. Because of that, when the completion handler runs, it shows the thumbnail of the older file even though the user has already moved on. _thumbBgWorker_DoWork makes it worse: it loops on GetThumbnail until it returns a non-null image. An exception ends the loop, but a steady null return spins forever. That keeps the worker busy for good, so every later selection is discarded.

I'll keep a single pending-file field and not use a queue. Only the latest selection matters, so each new pick while busy overwrites the field. A fresh start clears it. In RunWorkerCompleted, if a file is pending, I take it, clear the field, dispose the now-stale bitmap, and restart the worker on that file. Then I return without touching imgThumbnail or _thumbnail, so the area stays cleared until the right image arrives. Calling RunWorkerAsync from inside RunWorkerCompleted should be allowed, because IsBusy is already false when that event is raised. That is worth confirming on the framework version in use. I'll also turn the DoWork loop into a single call, so a null result just ends the job with a null result, which the completion handler already treats as "leave cleared".

Tests should cover three cases. First, two selections in quick succession end with the second file's thumbnail and the first bitmap disposed. Second, three quick selections process only the last pending one. Third, a creator that returns null completes the job and the next selection still starts. Error results and the exception path in DoWork keep their current handling.